GetZoom talks to the formula host through members named imethod_35 to imethod_38. Those names say nothing about which host flag each one reads or writes, so it is hard to review whether the save-and-restore around reading Window.Zoom is correct. Reading the zoom should go through the host's named tracking and event settings, the same way the DisplayAlerts helpers are moving to.

GetZoom saves two host flags through imethod_37 and imethod_35. It then sets both to true with imethod_38 and imethod_36, reads window.Zoom, and in a finally block puts the saved values back. The pattern is right, but the method names hide which flag is which. In the DisplayAlerts helpers, the host API is being moved to IsTrackingEnabled/SetTrackingEnabled and an EnableEvents property. The new bulk writer also reads and assigns EnableEvents directly. So the opaque members here probably have to follow that host API, or this file stops compiling.

I am mapping imethod_37 and imethod_38 to IsTrackingEnabled and SetTrackingEnabled, and imethod_35 and imethod_36 to the EnableEvents getter and setter. That keeps the pairing this method already uses: previousFirst goes with 38, and previousSecond goes with 36. Behaviour should stay the same. Both flags are forced on for the read and restored even when Zoom throws. A test should set both flags false, call GetZoom, and check that both are false afterwards, including when window.Zoom throws.